The recursive directory copy routine uses placeholder local names, sourcePaths_1 and sourcePaths_2, that say nothing about what they hold. The same kind of cleanup is happening across the project. I want these locals renamed so a reader can tell at a glance which holds a split file path and which holds the subdirectory list. Behaviour must not change.

CopyFile creates objPath if it is missing. It then copies each file in sourcePath into objPath under its last path segment, overwriting existing files. After that it recurses into each subdirectory. The two shared locals have meaningless names. sourcePaths_1 holds the pieces of one file path split on both slash kinds, and sourcePaths_2 holds the result of Directory.GetDirectories. The second loop already uses a clearer local, temp, for the directory name split. I'll rename them to pathParts and sourceDirs and keep the single shared declaration so the method's shape stays the same. I'm not merging the two splitting steps into a helper or switching to Path.GetFileName. Either would still be a small step beyond a pure rename, and I want no risk of a behaviour change.

Edge cases stay exactly as they are: splitting on '\\' and '/', taking the last element, and joining with a literal backslash. A test should pin down that a nested tree still copies with the same file names, that existing targets are overwritten, and that missing target directories are created.